The test host lets scripted clicks reach buttons that a player could not touch. A button scrolled outside its scroll view, or placed off the screen, still counts as clickable. Swipes move the pointer, but scroll views do not follow them, so a test cannot scroll a long list the way a player would. Clicks should fail with the usual "nothing to click" message when the target is off screen or clipped by its scroll view. Swipes should scroll the view under the finger. Tests then behave like real play, and they catch layout mistakes that hide controls.

Today the click path in Host finds the nth Selectable by name and asks a few questions. Is it interactable, and do its CanvasGroups let raycasts through (Reachable)? Is a higher-ordered Graphic from outside its subtree sitting on its centre? Is BlockRayCastMgr blocking? If all pass, it clicks. Nothing asks where that centre lies. A list item scrolled far below a ScrollRect's viewport, or pushed past the screen edge, passes every check. Hit has the same blind spot: RaycastsPass only walks the parents for CanvasGroups with blocksRaycasts off. A graphic scrolled out of view still takes part in the "covered" test, though nothing of it is visible.

I will add two conditions to the click guard. The first is a screen-bounds check on the target's centre against a Rect of Screen.width by Screen.height. The second is a clipping check. I am widening RaycastsPass to take the point as well. It then demands both that every parent CanvasGroup blocks raycasts and that every parent ScrollRect's screen rect contains that point. Using the same predicate in Hit and in the click guard keeps them in agreement. A graphic clipped away by its viewport can no longer count as covering the target, and the target itself is refused when clipped. The check covers all ScrollRects up the chain, so nested scroll views clip too. The guard tests target == null first, so Center is never called on a missing target. While I am here, Reachable and RaycastsPass become GetComponentsInParent<CanvasGroup>() queries instead of hand-written parent walks. This gives the same result with less code.

For swipes, moving the simulated pointer is not enough to scroll a view. I will take the ScrollRect above whatever PointerDown pressed, probably through the `pressed` field. On each of the five interpolation steps I call its OnDrag with a fifth of the total delta. With null-conditional calls, a swipe that starts outside any scroll view acts exactly as before. Only the intermediate steps call OnDrag. The press and release go through PointerDown and PointerUp as they did.

ScreenRect currently builds a rect from GetWorldCorners. I will route it through Utilities.GetScreenCoordinates instead. That is probably the game's own conversion, so the harness measures rects the same way the game does. This matters now that those rects decide on-screen and clipping results, not just the centre of a tap. I still need to check that this helper returns screen-space rects in the same orientation as the pointer coordinates.

Tests should pin the following. A floor list item beyond the viewport cannot be clicked and logs "nothing to click". The same item can be clicked once the ScrollRect's normalized position brings it into view. A swipe over the list moves its content. Existing flows, such as Back being refused while blocking and later taken, must keep working. Helpers that open a floor item may now need to scroll the list to the item first, the way a player would.